Items that break currently misbehave in several ways. When damage drains durability to zero, the item keeps existing instead of breaking. A broken item respawns as itself instead of as its configured "destroyed by fire" or "destroyed by damage" replacement. Negative impact force can produce negative damage. Deactivating an item without a rigidbody throws a null reference. Items should break cleanly and turn into the right debris.

In the durability reduction path, when `inAmount` exceeds `_durabilityMultiplier` the code sets `_data.Durability = 0` and stops. Nothing triggers destruction, so the item sits at zero durability and stays whole. I'll call `DestroyFromDurability(false)` there. It counts as damage rather than fire, which matches the impact-driven context. Inside `DestroyFromDurability`, the spawn call passes `currentItemData.StaticID`, so the replacement is a copy of the same item. The `fire` flag already exists, so I'll choose `spawnOnDestroyFromFireID` or `spawnOnDestroyFromDamageID` with it. I should probably check that both fields are always set on prefabs, or the spawn may fail.

In the collision branch, `damage = force` can go negative, because `force` is only clamped to zero afterwards. Clamping damage with `Mathf.Max` keeps it non-negative and leaves the later clamp on `force` unchanged. The deactivate routine dereferences `_rb` without a check, which breaks items that have no rigidbody, so I'll guard it.

Tests should check three things. Excess damage destroys the item. The fire and damage paths spawn their respective IDs. Deactivating an item without a rigidbody does not throw.